Several client view models raise their change notification before they store the new value. A listener that reads the property inside its handler therefore sees the old value. This affects a call's closing time, the preferred fax and managed numbers, and a chat room's start date and date description, so bound UI and other listeners can show stale data. Each of these should announce a change only after the new value is in place. The tests should also guard two related behaviours: a new conference room's message retrieval window, and re-fetching the managed number after a reconnect.

Right now the `ClosedOn` setter on the call view model calls `NotifyPropertyChanged("ClosedOn")` before it assigns `_closedOn`. The preferences view model has the same ordering. `PreferredFaxNumber` and `PreferredManagedNumber` notify first and write `svp.Value` afterwards. The type setters and `WindowSize` follow that pattern too, and some comments even record it. The chat view model's `StartedOn` setter raises `StartedOn` and `DateDescription` and only then stores `_startDate`. Any handler that reads the property synchronously gets the previous value. With data binding that is exactly how the UI refreshes, so it shows what was there before.

The fix is to move each notification after the store. I could make handlers defer their reads or dispatch the notification later, but that pushes the burden onto every listener. Storing first and then notifying is the ordinary contract of `INotifyPropertyChanged`. The type setters should also raise their own property names, not only the number's name. In the call view model, `CallType` changes what `CallMessage` returns, so it should notify that too.

The test has to observe the value at the moment the event fires, not afterwards, because afterwards every version looks correct. I will collect what each handler reads into one list and compare the whole sequence. For the call, setting `Status` to `CallStatus.Down` already sets `ClosedOn`, which the existing test checks, so I filter on "ClosedOn" and record open or closed. `Status` probably raises other names as well. For the preferences, I seed both `SingleValuePreferenceViewModel` entries in `Values` before I attach the handler, so the seeding adds nothing to the list. After that, each setter should raise exactly one notification, which I map to the current fax or managed number. For the room, I filter on "DateDescription" after setting `StartedOn` to now and expect `DateUtility.GetDateGroup(HistoryItems.Today)`. That needs the `BridaTix.Common` namespace imported.

I also want to pin down two nearby behaviours I touch while I am here. A conference `ChatViewModel` should start with `MessagesRetrievedDate` equal to `HistoryItems.OneMonthAgo`. In the data loader store test, a reconnect is simulated by clearing the asked list and calling `ClearNotGlobalPreferences` and then `RetrieveNextPreference`. That should request "ManagedNumber" again among the owned sections. I still need to check in the loader and chat code that both hold as written, and fix them if they don't.

Edge cases: the preferences handler maps every property name other than "PreferredFaxNumber" to the managed number. If the value setters start raising extra names, the expected sequence will break. That is intended, since it keeps the notifications to one per value change. `DateDescription` depends on the current day, so I build the expected value from `HistoryItems.Today` and do not hard-code text.